The integration test classes for blend pages and lists each carry their own private copy of the same small helper. It turns a list of key/value pairs into a URL-encoded form body for posting. The copies are identical, so any change to how tests build form posts has to be made in several places, and they can quietly drift apart. I'd like one shared way of building form bodies, kept with the other test-site helpers. Every test that posts a form should use it, and no test should change what it actually sends or asserts.

Right now BlendPagesTests defines a private static Form method that takes params (string, string)[] and returns a FormUrlEncodedContent, built by mapping each tuple to a KeyValuePair. ListTests has the same method, word for word. Both classes already use the shared SiteFactory fixture for other things: SiteFactory.BlendIds, SiteFactory.CreateListAsync, _site.SignedInClientAsync. So the duplicated Form is the odd one out. It exists only because each test file grew its own copy.

I'll move the helper onto SiteFactory as a public static Form with the same signature and body. It goes next to BlendIds and the list-creation helpers. SiteFactory already has a PostFormAsync used by CreateListAsync. I could have the tests go through that, but that would change how each call site is shaped: which client, which URL, what comes back. Some tests post with an anonymous client from _site.Client() and check the status code. Others check redirects and the Location header. Keeping Form as a plain content builder means each call only swaps Form for SiteFactory.Form, and the HTTP calls stay exactly as they are. I also prefer a static method over an instance one, because SearchAsync and the tests would otherwise need _site just to build content. Callers already reach SiteFactory statically for BlendIds.

Repeated keys are the one detail to keep. AddToCustomList sends tobaccoIds more than once, and the list search sends tobaccoTypes twice. The current body keeps duplicates and order because it builds a sequence of pairs, not a dictionary. The shared version has to keep that, and copying the expression exactly does. The indexed keys for ReorderItems, like newOrderProperties[0].Id, are just strings and pass through unchanged.

The rest of the work is mechanical. I delete the private Form in both BlendPagesTests and ListTests and update every call site. That means SearchAsync, the AddToDefaultList posts (the anonymous one too), and the AddToCustomList posts in BlendPagesTests. In ListTests it means DeleteList, the default-list adds, the list search, AddToCustomList and ReorderItems. If I miss one, the file won't compile, which makes that easy to catch. SiteFactory probably already imports what it needs, since it uses Regex and LINQ Select in BlendIds. I should still check that FormUrlEncodedContent resolves there. After this, the test files may no longer need some using directives, so those are worth a look too.

No new test is needed, because the existing suites are the check. AddToWantOnceAndOnlySignedIn, the custom-list capacity test, the list search that expects ids 1 and 4, and the ordering test that expects 3, 1, 8 should all pass with the same assertions. That shows the shared helper sends the same bodies, including the repeated fields.